The DatabaseEditor window code carries small pieces of clutter that make it harder to read. A local is assigned twice from the same source. A 64-bit all-ones limit is spelled as a long hex literal. A single Parameter is held in a variable named "parameters". File is written with its full namespace, and a print-dialog result goes through a needless Nullable<Boolean> temporary. Sibling files have similar noise. The code should read plainly, with behaviour exactly unchanged.

In the cell-edit handler, currentCell is declared and then assigned from m_grid.CurrentCell on a separate line. It is checked for validity, a null Column and a null Header. Then it is assigned from m_grid.CurrentCell a second time before the header is read. Nothing between the two reads can change the grid's current cell, because the only branch in between returns. So I declare and initialise it once and drop the second read. In the bit-edit path, the limit passed to win.SetValue is 0xFFFFFFFFFFFFFFFF. ulong.MaxValue is the same value and says what is meant, and the comment above it still describes it correctly. In the delete check, the local cast from the loop variable is a single Parameter, so I rename it param. The print code stores ShowDialog's nullable result only to compare it with true once, so I compare the call directly. The semantics are the same, since null and false both fail.

File.WriteAllText loses its System.IO qualifier. That only compiles if the file already imports System.IO, so I need to check the using directives and add one if it is missing.

The same pass touches sibling files. It removes the stray empty statements after the CanConnect and CanOpen expressions and inlines a DataContext temporary into the as-cast. It also drops the (ushort) cast on info.HostPort in the MaintenanceServiceResolver.Connect call. That last one is safe only if HostPort is probably already a ushort, or converts implicitly to the parameter type without picking a different overload. I still need to confirm that.

None of this is meant to change runtime behaviour, so no new test is needed. The checks are that the project builds cleanly, that Min/Max/DefaultValue edits still open the bit editor with the full 64-bit limit, and that custom-parameter deletion and printing still work as before.